In TreeClusterBuilder, the local that holds the world's z position is named `py`, and the `spawnOneUnit` parameter that becomes the z coordinate is named `y`. Readers can mistake these for heights, although every spawn sits on the ground at y = 0. Rename them so the names match the axes they fill. Behaviour must not change.

The grid builder reads `WorldTrans.position.z` into a float called `py`. It then builds each point as `new Vector3(px + width, 0, py + height)`. So `py` ends up in the z slot, and the y slot is always 0. `spawnOneUnit(float x, float y, ...)` does the same: it builds `new Vector3(x, 0, y)`, so its second parameter is really a z coordinate. The names look like 2D leftovers and hint at a vertical offset that doesn't exist. That makes the spawn code harder to trust, for example around the border-row step of 1.0f and `SpawnSpan`.

I'll rename `py` to `pz` and the parameter `y` to `z`. It is a pure rename. The loop bounds, the span logic and the zero y component stay as they are. Callers of `spawnOneUnit` probably pass arguments by position, but I should search for any named-argument calls using `y:` because those would stop compiling. No test should see a difference: spawn positions for a given transform and span must come out identical.